The filtering screen in AutoMailer misbehaves after errors, and its CSV export is unreliable. If opening a filter file fails, the filter buttons stay disabled. If starting filtering fails, the user sees no message, the toolstrip stays locked and the loading panel stays up. Exported mailing-list rows also break when a value contains a comma or quote. Errors should be reported, the screen should become usable again, and exports should parse correctly.

In toolFiltering_Open_Click, the catch writes the stack trace to the system error log and does nothing else. Whatever disabled the filter buttons earlier is never undone, so the user is locked out. I'll call EnabledFilterButtons there, as a successful load does, and note this in the comment. toolFiltering_Start_Click has the same gap with toolstripFiltering and panelLoading_Filter. The Filter* routines already show a MessageBox on error, so I'll do the same here, then re-enable the toolstrip and hide the panel. Resetting the UI in a finally block would also fire on success, and that path probably runs its own handling, so I'll keep the reset inside the catch.

The export joins each ListView cell with a raw ",". I'll pass every cell, both the item Text and each SubItems[j].Text, through a CsvField helper. It quotes the field when it contains a comma, a quote or a newline, and doubles any embedded quotes. Tests should check commas, embedded quotes and empty cells, and confirm that plain values come out unchanged.